Saving a new security role assignment record does not behave correctly afterwards. The key it was inserted with is never captured, so it may still be empty. The record also still counts as new after the save, so saving it again tries another insert. After a save, the record should hold its real key and be treated as already stored.

Right now the Added branch of the save logic calls DataHelper.Insert for Security_RoleAssignment and throws away the result. If _SecurityRoleAssignmentId was null before the call, the object never learns the key the row was stored under. _state also stays Added, so a second save after editing a field inserts a new row instead of updating the existing one. I want the insert to return the key it used: the existing one if it was set, otherwise a fresh one. I store that key in _SecurityRoleAssignmentId and then set _state to Unchanged. A later change should then go through the update path. I still need to check how the rest of the setters move the state.

This depends on an Insert overload that takes the key column name, here ColumnSecurityRoleAssignmentId, and returns the key as an object that I cast to Guid. That overload probably has to be added or adjusted in DataHelper. Other generated row classes probably have the same flaw and need checking. A test should insert with a null key and confirm a non-empty Guid comes back. It should also confirm that a preset key is kept, and that a second save after a change updates the same row rather than adding another.